The Vom 3D component, like its siblings, is hard to read and keep tidy. Every description passes the same wrap width by hand. A single call's results are first unpacked into temporaries and then copied one by one into the real locals. Several names point the wrong way: the seat layout input is called `seatRD`, the fallback layout is called `tiers`, and a section count is called `ringCount`. A comment elsewhere still calls Opening Cut by an old name. I want this cleaned up with no change to what users see: tooltips, outputs and branch counts should all stay exactly as they are.

Today `SolveInstance` reads the layout into `seatRD` and passes it to `Vom3d001Logic.RunVom3d001`. It deconstructs the returned tuple into freshly declared locals (`vomResult`, `outBreps`, `outBrepTiers`, `outCurves`, `outSectionPath`, `outSeatResult`, and a nested group `w`, `vomitoryInterpDbgOut`, `dbgOut`, `stageDbgOut`). It then copies each one into the outer variables `breps`, `brepTiers`, `sectionPath`, `curves`, `outSeatRD`, `warnings`, `vomitoryInterpDbg`, `dbg` and `stageDbg` before setting `ok = true`. `vomResult` is never used. After the try block it picks `outSeatRD ?? seatRD` into a variable named `tiers`, reads `tiers?.sections?.Count ?? 0` into `ringCount`, and uses that as the branch count for both output trees.

The copy step exists only because the deconstruction declares new names. C# can deconstruct straight into variables that already exist, nested groups included. So I target the outer locals directly, use discards for the unused first and fourth elements, and drop the nine assignments. This does not change what happens on failure. The assignments still take place only after `RunVom3d001` returns, so if it throws, the outer locals keep their earlier values and `ok` stays false, just as now. I need the outer declarations to have the same types as the tuple elements. They already receive those values by plain assignment, so that should hold.

The names matter because they mislead. The value in `ringCount` is a count of sections, not rings, and the comments above it already say "section count". `tiers` holds a whole `SeatResult` layout, so I rename it `layout` and rename the count `sectionCount`. `seatRD` becomes `seatResult` to match the type. I leave `outSeatRD` alone, because the "Seat Result" output path further down uses it.

For the descriptions, each `Desc.Wrap(..., 78)` becomes `Desc.Wrap(...)`. That only works if the Desc class offers a one-argument form. It probably has a default width, and I have to confirm that default is 78. Any other value would reflow every tooltip and break the "nothing changes for users" goal. The same edit goes through Custom Seat, Opening Cut, Assemble Bowl and probably other components, so all of them move together and none keeps a hard-coded width that could drift from the rest. I change only the string literals' wrapping call, not their text.

While I'm in the neighbouring files, I fix the Opening Cut comment that still says "Cut 002" so it names the component as users see it. In Assemble Bowl I rename `sGooList` to `standGoos` to sit alongside `stands`. I leave `rGooList` as it is for now. The behaviour in each file stays as is: null or mistyped items still become null entries so each stand stays in step with its layout.

A test should check that every touched component's description and parameter tooltips come out character-for-character the same as before, which proves the default width matches. For Vom 3D it should check that, with a valid layout, the "Vom Breps" and "Vom Curves" trees have one branch per section. When the logic returns no layout, the branch count should fall back to the input layout's sections, and with no layout at all it should be zero. It should also check that a throwing run still leaves the outputs unset and reports the error rather than half-filling the trees.